Getting a description for an enum value that is not a single declared member, such as a combined flags value or an undefined number, fails instead of returning something readable. It should fall back to the raw enum text. Also, a property without a description should fall back to its display name.

The enum helper calls GetRuntimeField with the ToString result. As the comment notes, that finds a field only when the string is a single declared member name. For flags combinations like "A, B" or out-of-range values that print as digits, fieldInfo comes back null and goes straight into Description(fieldInfo), which probably throws or misbehaves. Returning enumString right away when fieldInfo is null matches the existing rule that the raw enum name is shown when no description exists. It also avoids changing Description itself, whose other callers still need checking.

In the property path, when descr equals info.Name, the fallback calls info.DisplayName(). The comment says it should use the property's display name, which in turn falls back to SplitCamelCase. So the call belongs on propInfo. I still need to check which overload info.DisplayName() binds to, because it may loop back into this method or miss the display-name attribute. Tests should cover a flags combination, an undefined numeric enum value, and a property with no description whose name is "FirstName" and should give "First Name".